When the lucky horse payment sub-scene is disabled while its panel is still being prepared, the pending show-panel work is not actually cancelled. The panel can pop up after the scene is gone, and the horse loading indicator may stay on screen. Disabling the scene should reliably cancel any in-progress show and leave no loading indicator behind.

Right now the scene-enable path starts StartShowPanel with StartCoroutine and throws away the handle. OnSceneDisabled then calls StopCoroutine(StartShowPanel()). That builds a brand-new iterator that was never started, so it stops nothing and the original coroutine keeps running. When that coroutine finishes, it hides the horse loading and activates "panel_payment_lucky_horse" even though the scene has been disabled. If it is stopped partway, the ShowHorseLoading(normal, false) call at its end never runs. That call probably pairs with a "show" call earlier in the coroutine, so the loading indicator would stay visible.

I'll store the Coroutine returned by StartCoroutine in a field and stop that exact handle on disable. I could call StopAllCoroutines instead, but that would also cancel unrelated routines on this component, so I'd rather target the one handle. Because stopping skips the coroutine's tail, the disable path has to hide the horse loading itself, and only when a routine was actually live. To make that check reliable, the coroutine clears the field when it completes. Otherwise a later disable would hide a loading indicator that some other caller now owns. A test should cover three cases: disabling mid-routine keeps the panel inactive and hides the loading, disabling after completion doesn't touch the loading, and a normal enable still shows the panel.